A won PvP battle should count as exactly one multiplayer game played and one won in the player's all-time stats. The counting needs to be pinned down so these stats stay trustworthy and any double counting or missed counting gets caught.

Today the level-end code bumps Player.Stat_AllTime_MultiplayerGamesPlayed whenever PVP_Active is set. It then bumps the won or lost counter depending on LevelFailed. That ties multiplayer stats to a generic end-of-level path rather than to the PvP result itself. I suspect the path can run in ways that miscount a battle, so I plan to move the counting to where the PvP outcome is settled. The existing PvP win test has no check on these stats, so nothing would catch a regression.

In that test I'll take a snapshot of played and won just before WinTheBattle. After the taps reach GameState.Results, I'll assert both went up by exactly one. That pins "one battle, one game" and also catches a count that lands too late. The lost counter and the losing path probably deserve a similar check, but that needs a look separately.